After generating documentation, the "Documentation written:" message does not always name the file that was actually written. Each output type builds its destination path on its own, with its own extension, while the message builds the path again from a separate extension lookup. When the two disagree, users are sent to a file that does not exist. For every documentation type, the reported path should be exactly the path the output went to, so that scripts and users can rely on it.

Right now every case but Chm in the switch on options.DocumentationType calls OutputPath with a hard-coded extension. Html and Hhc pass an empty string, Mht passes ".mht", Xml ".xml", SimpleHtml ".html", Rtf ".rtf" and Word ".doc". WriteChm calls OutputPath(".chm") itself, deep inside its copy step. The final Console.WriteLine builds yet another path from Extension(options.DocumentationType). So there are two sources of truth for the extension: the literals in each case and the Extension method. They match only by care. For Html and Hhc, the write uses no extension, so the message is correct only if Extension returns "" for those types. I still need to check that, and to check how WritePages treats the path it receives.

I want to compute the destination once, as a local path built from DestinationFolder, OutputName and Extension(type). That one path goes to every writer and to the message. Then a mismatch cannot happen. Keeping OutputPath and just fixing the literals would leave the same drift waiting to come back, so I remove it. Because WriteChm used OutputPath internally, it must take the target file as a parameter. It still compiles into its temp folder under OutputName + ".chm" and copies from there. Only the copy target changes.

The risk is Html and Hhc. If Extension returns something non-empty for them, WritePages now receives a path with that extension where before it had none, and I need to confirm it still lays out its pages correctly. A test should run each OutTypes value into a temp folder and assert two things: the file named in the printed message exists, and for the single-file types it is the file that was produced.